When deleteWhereProcedencia fails for any reason other than a timeout or a SQL error, the exception escapes to the caller. The other failures are already logged and turn into a false result. Callers that purge one source across every receipt should get a consistent contract instead: every failure is logged and reported as false. The documentation should say so. deleteWhereUUIDAndProcedencia keeps its current behaviour.

Today deleteWhereProcedencia catches TimeoutException and SqlException, logs each at LOG_INFO and closes the connection in finally. Any other exception, such as one from opening the connection or building the command, goes through finally and up to the caller. So the same kind of failure is sometimes a false return and sometimes a throw. The same pattern repeats in the sibling Nomina12 repositories, so I want one matching fix in each. I'll add a general catch after the SQL one, logging through Messages.EXCEPTION with OPERACION_ACTUAL and the same log level. The specific handlers stay first so they keep their own messages.

deleteWhereUUIDAndProcedencia deliberately keeps propagating other exceptions. Its summary currently says "as with deleteWhereProcedencia", and that comparison will no longer hold, so I'll reword it to state the rule directly. I'll also update deleteWhereProcedencia's summary. A test should make the command throw a non-SQL exception and check three things: the method returns false, the error is logged, and the connection is closed. For the UUID variant, the same exception should still be thrown.